Building a translation project's row model fails with a null reference when no workspace is available. The code dereferences the workspace to read its language mapping. In that case the row should still load and simply show that import and publish are not available.

Right now the code sets model.CanImport and model.CanPublish by calling ProjectHelper.CanImport or ProjectHelper.CanPublish. It then checks that the row's target language is not already in the project's import or publish list, which it gets through workspace.LanguageMappingXML. If workspace is null, that dereference throws, and the whole model build fails. The Status line before it does not touch the workspace, so only these two flags depend on it.

My fix is to put a workspace != null check at the front of each expression. Short-circuiting means the mapping is never read, and both flags turn false. That seems right, because without the mapping we cannot tell whether the language is already queued. I could instead return early or skip the whole block, but that would also skip other work, so a targeted guard is cleaner. Where workspace comes from, and why it can be null, still needs a look. A test should build a model with a null workspace and assert that no exception is thrown and that both flags are false. It should also confirm the flags behave as before when a workspace is present.